The BD-series video settings form (VideoSetForm_bw20120628NSA) no longer fits the reworked BD-series camera support. It still points at the old camera type and at control namespaces the form does not need. It also reads and writes the 3D noise-reduction setting under a property name the new video options no longer use. The form should build against the current BD-series camera and options again. The 3DNR combo box should keep loading and saving exactly the same values ("off", "low", "middle", "high", "spq" and the "spq,3dnr…" combinations), so users can still change noise reduction from the dialog.

Right now the form aliases Camera to Peldatro.BDSeries.BDSeriesAMCamera and imports Peldatro.BDSeries.CustomControls, Peldatro.CustomControls and Peldatro.Resources.Controls. The BD-series camera is now the Camera class in Peldatro.BDSeries itself, which the talk handler and the tests use directly. Inside that namespace, Camera already resolves to the right type, and the alias would either name a type that is gone or shadow the real one. So I drop the alias along with the three control imports. Before that I want to check the designer part of the form, because it may still need a type from one of those namespaces. The constructor's doc comment talks about BDSeriesAMCamera, so I reword it to refer to a BD-series Camera. The behaviour stays the same: a non-BD IAMCamera still fails the cast.

For 3DNR, the load path lowercases options.Function3DNR and switches on it to pick cbFunction3DNR.SelectedIndex. Any unknown or empty value disables the box, so OK skips writing the setting. The save path maps SelectedIndex 0 through 7 back to strings. The reworked BDSeriesVideoOptions is what the form now takes, and it probably exposes this setting as ThreeDNR. I could add a Function3DNR forwarding property to the options class and leave the form alone. I'd rather keep one name for the setting, so the form switches to ThreeDNR in both the load switch and the save switch. The string values must not change, because they are what the camera's parameters carry. The comment that names the skipped property gets updated as well.

One edge case needs a look. The load path calls ToLower on the value, so if the options ever hold null for ThreeDNR instead of an empty string, opening the form would throw. I need to confirm what default the options class gives it. A test should pin the round trip: each camera value selects the expected index, each index writes back the same string, and an unrecognised value leaves the setting untouched on OK.